The macro syntax checker decides which command and qualifier pairs may stand alone on a line by comparing against bare numbers like 1004, 1032, 2002 and 2056. Nobody can tell from reading it that 1007 with 2002 means CLEAR ALL, or that 1050 and 1051 with 2056 mean STEP and STOP SIMULATION. Mistakes are easy to make and hard to spot. The same number codes are spread across the macro interpreter and its other checks. I want these checks to read in terms of the named macro commands and qualifiers, with exactly the same lines accepted and rejected as now.

Right now the single-line check sets errorID to 1000 for a C C line. It clears it only when slot 1 is 1004 and slot 2 is 1032, which is BEGIN followed by MACRO. The next block sets errorID to 1001. It accepts only CLEAR ALL, DESELECT ALL, END IF, END FOR, and STEP or STOP with SIMULATION. Anything else shows syntax_showError_Dlg and returns false. The logic is fine. The trouble is that every refNr comparison uses an unexplained literal, and the only hint is one comment on the simulation case.

The enums macro_code_command and macro_code_qualifier already name these codes. The interpreter and the other validity checks are moving to them at the same time, so this file should follow. I compare refNr against (int) casts of the enum members instead of adding local constants or comments. That keeps one source of truth for the numbering. The BEGIN MACRO check deliberately compares slot 2 against macro_code_command.MACRO_MACRO and not a qualifier, because 1032 is a command code. That has to stay as it is, or the one accepted comment line would break. The error numbers 1000 and 1001 stay as literals, since they are message IDs and not macro codes.

What needs care is that each enum member has exactly the value it replaces. MACRO_BEGIN must be 1004, MACRO_MACRO 1032, MACRO_CLEAR 1007, MACRO_DESELECT 1015, MACRO_END 1020, MACRO_STEP 1050 and MACRO_STOP 1051. MACRO_ALL must be 2002, MACRO_IF 2029, MACRO_FOR 2023 and MACRO_SIMULATION 2056. I still need to confirm these against the enum definitions. A test should feed each accepted pair and a few near misses, such as END with ALL, and check that the accept and reject results and the error IDs are the same as before.